On Mono, right-clicking a node in the manager's tree opens the context menu with no action or with the wrong one. The menu's action is set only after the menu has appeared, so "Add Group" on the Groups node, the add entries on the server and account nodes, and "Delete" on items do nothing or act on a stale selection. A right click should select the node under the mouse and give the menu that node's action before the menu opens, on Mono as on .NET. That way a user can add and delete items from the tree.

Today the tree's OnMouseDown resets `_contextMenuStrip.ActionType` to `ContextMenuActionType.Unknown` on every press and then calls the base. The action is chosen only in the node-mouse-click handler. There, when `e.Node` is not null, it sets `SelectedNode` and walks a chain of name checks: GroupsTag gives AddGroup, DomainTag gives nothing, SmtpServersTag, SmsAccountsTag, SmartphoneAppsTag, SocialMediaAppsTag and DomainEmailSettingsTag each give their Add action, and a node with a Tag and a parent that is not DomainTag, and that is not itself DomainsTag, gives Delete. On .NET the click event comes before the strip opens, so this works. On Mono the menu opens on the press, before NodeMouseClick. The strip therefore shows with ActionType still at Unknown, as the mouse-down just reset it, and the selected node may still be the one from an earlier click.

The fix is to do the same work during the press. I move the name chain into one private method, `SetActionType(TreeNode)`, that returns early on null. NodeMouseClick calls it after setting `SelectedNode`. OnMouseDown calls it after the reset: for a right button it looks up `GetNodeAt(e.Location)` and, when a node is there, selects it and sets the action. I keep the click handler rather than dropping it, because on .NET the mouse-down path now sets the same action first and the click then sets the same thing again, which does no harm. I considered hooking the strip's Opening event instead, but the press path also fixes the selection, and Delete probably relies on `SelectedNode` being the clicked node. Sharing one method keeps the two paths from drifting apart.

Some edge cases. A right press on empty space finds no node, so the action stays Unknown, and the existing comment promises exactly that. A left press does no lookup. A press on a Domain node selects it but leaves the action at Unknown. The new block sits in its own try and catch and logs through `Logger.LogException`, as the click handler does. An exception thrown while selecting therefore cannot stop `base.OnMouseDown` from running. Setting `SelectedNode` in the press raises the tree's selection events earlier than before. The info control for that node loads then, which is what a user expects when right-clicking a node.

The tests need changing too. The manager test used to set `menu.ActionType = AddGroup` by hand before clicking the first item. That hides the bug. It should instead invoke `OnMouseDown` with a right button at a point inside the node's bounds, show the strip at that point, assert that the strip is visible, and only then click. Doing this on the Groups node should yield a "New Group" both in the database and in the tree. A test of Delete on an item should go through the same path. The test helpers that find controls by name should accept any Control, not only a Form, so they can reach into user controls.

What a test should pin down: after a right press on a node, `SelectedNode` is that node and ActionType matches the node's kind, before any click event fires. A right press on blank space leaves Unknown. And the first menu item then does the node's action.